The small single-purpose scene scripts in RunawayBaby have no test coverage. These are the billboard scripts that face trees and decorations toward the camera, the car shadow that keeps only its parent's yaw, the flashing light, the random particle-emitter toggle, the candy cane bell reset, the special jump and black-box triggers, the ghost fade-in, the main-menu blob shadow follower and the don't-destroy-on-load marker. A regression in any of them would go unnoticed. I want one test that drives a small scene through the engine harness and checks that each script does its one job, so these behaviours stay fixed.

These scripts each do one small thing every frame or on a trigger. Nothing exercises them, so I want a single test that builds a scene holding all of them, steps the engine, and checks each one's observable effect. A dozen separate tests would each rebuild a camera and a road. One scene keeps the setup shared: the tree and the bell both sit under the same `road` object, and the jump needs the road script too.

For the billboards I place the main camera at (0,0,-10) and rotate it to yaw 10 before waiting half a second. `treeLookAtCamera` should copy the camera rotation exactly, so I compare the two rotations directly. `treeLookAtExact` probably faces the camera only in the horizontal plane, so I flatten the to-camera vector before taking a dot product. `decoLookAtCamera` appears to look at its target at its own height, which is why the expected point is (0,2,-10). The car shadow sits under a car rotated (10,30,5) and should end up with yaw 30 only. A small `Yaw` helper reads the yaw of a transform, and I compare angles with a tolerance, because quaternion equality after Euler round-trips is fragile. The blob shadow should take the blob's position and only its 45° yaw.

The bell case needs care. It hangs four levels below the road, and I think the script finds its road by walking up parents. When I displace it and set `roadBlock` to 4, I expect it to snap back to local zero, go kinematic, enable the power-up capsule and disable its own box collider. I don't know for certain that a block value of 4 is what triggers the reset, so I'll check the script before fixing that number. The triggers are placed at y = -20, away from everything else. A tagged kinematic "baby" with a collider is dropped in. After it, `jumpHeightNormal` should take the special value 90000, the black box should become active, and the trigger object should destroy itself, so FindObjectOfType returns null.

Time-based scripts need a window long enough to see their extremes. I step 330 frames and record the light's minimum and maximum intensity, expecting it to dip to 0.2 or below and rise above 3. The exact bounds depend on the flash curve, so I should confirm them against `lightsFlashing`. The emitter toggle starts off with one of the two materials. With start times of 1–2 s and stop times of 4–5 s, it must turn on at some point during those frames and be off again by the end. That only holds if 330 frames land past the stop time and before the next start, so the frame length and the toggle's restart logic still need a look. The ghost fade should be partway done, so alpha lies between 0.5 and 0.99.

Finally, loading another scene must keep the `dontDestoryOnLoad` object and destroy the tree. Unity's overloaded `== null` is how destroyed objects are detected here, so I compare with `==` rather than `Assert.Null`.

No production code changes. If an assertion fails, it means either my reading of a script is wrong or a harness gap exists, and I'd address that separately instead of loosening the test.